In the V8 (and V7) API layer, many explicit interface implementations and helper methods refer to plugin-facing types through short relative paths such as Data.Security.ICredentials, Data.Orders.IPriceCategory or Data.PreliminaryOrders.IPreliminaryOrder. These references depend on how the compiler resolves the bare name `Data` from inside the IxteMex.Api.V8 or V7 namespace. That breaks, or silently binds to the wrong type, as soon as anything nearer is also called `Data`. Every such reference should point unambiguously at the IxteMex.Api.Data types, so the build and the public signatures stay correct and stable.

Inside namespace IxteMex.Api.V8, the operation service implements IOperationServiceInternal explicitly. Its signatures name plugin types with partial paths: GetPreliminaryOrders returns IReadOnlyList<Data.PreliminaryOrders.IPreliminaryOrder>, CreateDiscountCard takes Data.Orders.IPriceCategory and Data.Orders.IDiscountType, and AddClientToOrder, RemoveOrderClient, ProcessPrepay, UnprocessPayment, DeleteOrderAndHideItemsFromOlap, CancelNewDeliveryAndHideItemsFromOlap and OpenCafeSession take Data.Security.ICredentials. Today `Data` resolves by walking outward through the enclosing namespaces until it reaches IxteMex.Api.Data. That works only while nothing closer in scope is called `Data`.

That assumption is fragile. The code already sits next to server-side types under CashServer.Services.Data, and at least one of these files relies on a using alias so that a short name such as IRemovalType points at the server interface. If a `Data` namespace or alias appears under IxteMex.Api.V8, IxteMex.Api.V7 or in a using directive, `Data.Security.ICredentials` probably stops compiling. Worse, it could bind to a different type with the same shape. For explicit interface implementations the compiler would then report that the member does not match the interface. For internal helpers and typeof arguments to EntityNotFoundException, it could quietly change which type is named. The plugin should always see its own interface type there, never the server-side one.

I plan to write the full IxteMex.Api.Data prefix at every such site. One option is a using alias at the top of each file. But these files already carry aliases, and one more short name is the same kind of indirection that causes the problem. Another option is `global::IxteMex.Api.Data`. That is stronger, but it is noisier than the codebase's style elsewhere, and nothing in scope is named IxteMex, so the plain fully qualified form resolves without ambiguity. I also need to spot-check one existing reference: the return type of TryGetClientByPhone in this file already reads Api.Data.Brd.IClient. That resolves through the enclosing IxteMex namespace and does not depend on a bare `Data`, so I can leave it. Only its credentials parameter needs qualifying.

This is purely a change in name binding. The method bodies, the null checks on credentials and order, the PreventDisposing scopes and the LocalizedDescription attributes stay as they are. Every qualified name should resolve to the exact type it resolved to before. If any reference turns out to bind differently after qualification, that is a real mismatch to look into, not something to paper over.

The same pattern exists beyond this file. The tracing wrapper that implements GetActivePaymentTypes, TryGetClientByPhone and ProcessPrepay needs the same treatment. So do the source-lookup helpers in V8 and V7: TryGetProductTagSource, GetProductTagGroupSource, GetCompoundItemTemplateSource and GetRemovalTypeSource, including the typeof arguments passed to EntityNotFoundException. I should grep the V7 and V8 trees for any remaining `Data.` prefix that is not preceded by Api or CashServer.Services, so none is missed.

The main check is a clean build. Beyond that, a reflection-based test would be useful. It should assert that each explicit IOperationServiceInternal implementation maps to the interface member and that its parameter and return types come from the IxteMex.Api.Data assembly namespaces. A small test should also confirm that GetProductTagGroupSource and GetCompoundItemTemplateSource throw EntityNotFoundException carrying the plugin-facing interface type for an unknown Id, not the server schema type.